When the network content holds several networks, the empty-rung check reports the whole content as empty as soon as a single network has an empty rung, even if the others hold logic. Content should count as empty only when every network in it is an empty rung. Otherwise real networks get treated as empty.

Right now the method splits the network content into non-empty lines. It looks for three consecutive lines: one starting with NETWORK, then exactly RUNG, then one starting with END_RUNG. It returns true on the first match. With multiple networks in one piece of content, one empty network is enough to flag everything as empty. That is wrong for mixed content where other networks hold real logic.

I want to keep the same three-line pattern but count the matches. The result should be true only if at least one match exists and the count equals the number of lines starting with NETWORK, ignoring case after trimming. The count has to be above zero, or content with no NETWORK line at all would wrongly come out as empty. The fewer-than-three-lines case still yields false.

The counting probably needs System.Linq in the file, so I should check that it is imported. Tests should cover:
- a single empty rung, which is true
- two empty networks, which is true
- one empty and one non-empty network, which is false
- content without any NETWORK line, which is false